Many UI classes request server messages with message IDs wrapped in inconsistent casts: (UInt16) in one place, (ushort) or (int) in others, sometimes with extra parentheses. The arena/battle main screen, which sends arena description, hall-of-fame rank, rank layout and apply/cancel requests, is one example. The casts add noise and make the same call look different from file to file. They also leave it unclear which form is correct. Every call site should pass the message ID as a plain number, with the server receiving exactly the same requests as before.

Right now BattleMainUI builds each outgoing request the same way. It creates the request object and fetches a Notification from GameServerHelper.GetInstance().GetMessage with a hard-coded ID. It sets the data and sends it. Every ID in this class is cast to UInt16 first: 692 for the arena description, 714 for the hall-of-fame history rank (sent from two places), 715 for my rank, 810 for the rank layout, 140 for apply and 141 for apply-cancel. Other screens make the same call but cast to int or ushort instead, and one passes the hex literal 0x1FC. That spread is why every call reads differently for the same operation.

The cast carries no information. The number already identifies the message, and the cast only says which integer type the author happened to reach for. I want every call site to read as GetMessage(number) so the ID is the only thing a reader sees. I'm making the change across the whole project rather than only this class. A half-cleaned codebase would keep the inconsistency alive, so the other screens (gold order, market, quest, shop, map exit and so on) change along with this one.

I'm not introducing named constants or an enum for the IDs here. The request classes already carry the number in their names, such as C0692 and C0714, so the pairing is readable as it stands. Adding a naming layer would be a much larger change than removing the noise.

The main thing to check is how a bare literal binds to GetMessage. If it takes a ushort, constant int literals in range convert implicitly. Every ID in this class and the other files is well under 65535, including 4010 and 0x1FC. If it takes an int, nothing changes. If both an int and a ushort overload exist, a bare literal picks int, so I need to look at GetMessage and confirm both paths yield the same Notification for the same ID. I also need to make sure no call site passes a non-constant expression that relied on the cast to compile. Once the UInt16 casts are gone, this file may no longer need whatever import brought UInt16 in. That needs a look, though other code in the file probably still uses it.

A test should pin down that each action still sends the same message ID as before. Apply must send 140 and cancel 141, and both the initial hall-of-fame request and the per-career class-button request must send 714. The rank button must send 810 with the rankId from mMsg0687. A broader check that the whole project compiles confirms that no call became ambiguous.